Saving an income-tax withholding that has no payment attached does not work, and neither does editing an existing withholding. In both cases the record that should be written or changed is not. Users need to record withholdings before a payment exists, and later correct the payment amount, withheld amount, number and date. The saved row should carry every field of the withholding, including supplier and date, with no payment link. The edited row should show the new values when reloaded.

Both database methods are broken in the same way. guardarRetencion_Ganancia_SinPago opens a connection and calls conPostgreSQL.insercion(query), but it never builds query, so it runs whatever text the shared query field still holds. On a fresh object that is nothing. After another call it is a stale statement. actualizarRetencion_Ganancia is similar. It reformats strFecha into "yyyy-MM-dd HH:mm:ss" and then passes the same unset query to actualizacion. So neither method can do its job.

For the insert I'll write an INSERT INTO Retenciones_Ganancias with the same columns that guardarRetencionGanancia uses, leaving out fk_id_pago so it stays NULL. I won't read v_fk_id_pago at all. I'll pass the values as positional parameters @p0 through @p11 rather than splicing text into the SQL. That keeps date and decimal formatting out of the statement. The fields are all held as strings, so I convert them explicitly: CDate for the date, CDbl for the amounts and the percentage, and CLng for the withholding number and the supplier id. As far as I can tell this matches the conversion rules of the paid variant, but I should check that. One consequence is that an empty or malformed field will throw during conversion instead of producing a bad row. That seems acceptable, since callers fill every field through the setters first.

For the update I'll write an UPDATE that sets imp_presente_pago, imp_retencion, nro_retencion_ganancia and fec_retencion_ganancia by id_retencion_ganancia. It takes impPago, impRetencion, Numero, CDate(strFecha) and idRG as parameters. The existing reformatting of strFecha can stay. It already normalises whatever the caller passes, and CDate turns the result back into a real date for the parameter. I'll also add a doc comment to the class and the method explaining that the no-payment variant leaves fk_id_pago NULL.

A test should create a withholding through the setters and save it with the no-payment method. It should take the new id from the maximum, reload the row with getRetencion_Ganancia, and check the number, the withheld amount, the net amount and the supplier name. The formatted payment number should come back empty. A direct count should confirm that fk_id_pago IS NULL and that the date is stored as entered. It should then call actualizarRetencion_Ganancia with new values, reload, and check the number, withheld amount, payment amount and stored date. That covers the parameter order in both statements, which is the easiest thing to get wrong here.